When a player ask arrives while an earlier one is still pending, the automatic "No" sent for the earlier ask goes out labelled with the new ask's kind instead of its own. The server then gets a refusal for the wrong kind of request, and the earlier ask is not cleanly declined. Each refusal should carry the kind of the ask it answers, while a new ask is still recorded and shown as before.

Right now the handler writes the incoming kind byte straight into mKind as soon as it reads the packet. Everything after that sees the new value, including the branch that declines a still-open previous ask with AskResponse(No, 0u). AskResponse probably builds its reply from mKind, so that refusal goes out with the new kind. The duplicate check also compares against mKind, but since it only drops the ask when the kind equals mGameAskStatu, reading the new value there gives the same result.

I'll read the byte into a local kind and use that for the duplicate test. mKind gets assigned only where it is needed. In the branch where showPlayerAsk is off, I set mKind just before declining, because that reply is about the new ask, whose sender bufToDWord is passed in. In the normal path I set it after the previous ask is declined and before mGameAskStatu is derived from it. A dropped duplicate then leaves mKind alone. I should still confirm that AskResponse, ClearGameAskStatu and anything else reading mKind expect this order. A test should send two asks of different kinds while the message box is open and check that the first refusal carries the first kind and that the stored state reflects the second.